The SDK tests stop at the C# side. Nothing checks that platform callbacks such as login or pay, or the record callbacks, actually reach the Lua tables that handle them. Nothing checks that recording failures reach Lua's error handler. Nothing covers going back to login or quitting: Lua's start and quit hooks should each run exactly once, and the game modules should be registered again or removed. The record clean-up test fakes a restart instead of doing a real one. These paths break quietly in the field, so the tests should boot the game the way a real start does and cover them.

Today the record tests work against the C# singletons alone. The clean-up test writes a clip, then calls Engine.Clear and one Engine.Frame to stand in for a restart, and checks that the file is gone. The error test calls RecordManager and RecordCallback with no Lua loaded and only checks that "CreatFile error" is logged and that no exception appears. No test starts Lua at all. So the question that matters is never asked: does a callback arriving from the platform or the recorder end up in a Lua function with the right arguments? The same gap covers going back to login and quitting.

I want a real start in these tests, so I'll add a Boot helper. It calls Program.CreateScene and runs frames until the log gains one more "Log: MainStart" line. That line is my signal that Lua's main has run. To give a test its own Lua, Boot writes a chunk under persistentPath/luabytes and loads it with LuaLoadManager.Instance.DoFile("sdktest.lua"). This reuses the game's own loader rather than opening a second VM, so the chunk runs where the callbacks look. A small Count helper counts exact "Log: " lines. It lets me say "once", not just "at least once".

With that in place I can write the tests I'm missing. LoginSus should pass its string through, and a null should arrive as an empty string. PayBack and the record callbacks should do nothing when there is no matching Lua function or table. The record test should now read the clip back into Lua byte for byte. Its restart should be a real one: Engine.Quit, then Boot again, then check that there are two MainStart lines and the file is gone. The failure test keeps its no-Lua half. It then boots, and checks that a bad path reaches ErrorEvent with the convert tag, the name and the DirectoryNotFoundException, and that OnConvertOver is not called. It also checks that a missing file ends in an upload message carrying the file URL under record. I'll take the exact strings from what RecordManager emits, probably joined with "|" on the C# side. Both ErrorEvent and OnConvertOver are bound to print, so "Log: no/dir.amr" appearing on its own would mean OnConvertOver fired for the failed write.

For back to login, I set isBackToLogin, wait for the second MainStart, then let half a second pass to be sure there is no third. MainOnApplicationQuit should have run once, the flag should be cleared, and all five proxies (KeyWord, Lua, SDK, ClientError, Record) should still be registered. For quit, each Lua hook should run once, UnityUtils.bQuitApp should be set, and every proxy should be gone. A static Proxies array keeps those two checks in step.

While I'm here, I'll loosen the upload test where it is more rigid than it needs to be. Collecting the messages and using Contains reads better than sorting an array. Asserting that the warning and log lists are empty says more than asserting that the keys exist. The loopback proxy can answer with an empty body, since no test reads it. The Content-Length match can probably be exact, because the client writes that header in one form, but I should confirm this before trusting it. The Settle and count check right after the sixth request can go. The later Settle, after upload is switched off, still gives time for any extra post, but I need to confirm that the count is asserted again after it. Otherwise the "not again" promise goes unchecked.

Edge cases to watch: Boot has to work twice in one GameEnv, after Engine.Quit. Lua output comes through print, so tabs separate the arguments. Null byte and string inputs must not throw.